This form file cannot build because several names it refers to do not resolve: the data context, the customer, supplier, data-warehouse and subsidiary type classes, and the registry, edit, normal-function and zip helpers. It needs to compile so the project builds again.

The file already has using directives for Landaro.Utilities, Landaro.Parameters and a static import of inven_class. The short names it uses, such as Customtype, SupplierType, DataWarehouseType and LandaroSubsidiary_type, do not match the names the types are declared under. The classes are declared as NormalFunction.Customertype, Suppliertype, DataWarehousetype and Subsidiary_type, and the data context sits in Landaro.DAL.LinqCreatedSql. So the spellings and nesting the form expects do not line up with the declarations.

I plan to add using aliases that map each short name to its full declared path. This leaves the body untouched, which is better than renaming every use or adding broad namespace imports. A broad import of Landaro.DAL.LinqCreatedSql could probably clash with other types. The aliases for RegistryFunction, EditFucntion, NormalFunction and Zip should keep the misspelled EditFucntion exactly as declared. The test is simply that the file compiles and no alias is ambiguous with Landaro.Utilities, which is already imported. Four of the alias names (RegistryFunction, EditFucntion, NormalFunction and Zip) are the same as class names there, and that still needs a check.